After the fishing character has used up every line it can say, calling it to talk again still hides the item picture on the shared canvas, and no text replaces it. The picture should stay visible when nothing new is said, so the display doesn't go blank.

In FishingController, each talk routine (starting, moving on, and the stopping one reached through SaySomething) loops up to 1000 times, picking a random Talk. On every pass, before it checks thingsSaid, it calls itemImage.gameObject.SetActive(false). Once every talk in a list is in thingsSaid, the loop runs out without saying anything, but the image has already been turned off. Nothing brings it back, because the Talking coroutine never starts. The fix is to hide the picture only inside the branch where an unsaid talk is found, right before the text is set and Talking starts. I prefer that to re-enabling the image after a failed loop, because the image is then never touched unless something is actually said.

The test should first let the earlier talking finish, which is what PlayerLoop.Run(6.1f) is for, so the image is showing again. Then it fills thingsSaid through reflection with fishingTalks and movingTalks, and calls SayStarting, SayMoveOn and the private SaySomething. Last, it asserts that itemImage is still active. That needs a List import in the test file.